When a monitor value of type Float32 is read as a 32-bit integer, its raw bytes are treated as an unsigned integer instead of a float. This gives meaningless numbers or an exception. Float32 values should come back as the float rounded to the nearest integer.

Today Data_Type_Float32 falls through into the Data_Type_Uint32 case. Its four bytes go through BitConverter.ToUInt32 and then Convert.ToInt32. So a float such as 1.5 comes back as its bit pattern read as an integer, not as a number near 1.5. Any float whose bit pattern is above int.MaxValue makes Convert.ToInt32 throw, and that includes every negative float. I want to split the cases. Uint32 keeps its current behaviour and its note about overflow. Float32 reads the bytes with BitConverter.ToSingle and converts with Convert.ToInt32.

I choose Convert.ToInt32 over a plain cast because it rounds to the nearest value, with ties going to even, rather than cutting the fraction off. It also throws on NaN or on values outside the int range instead of quietly producing garbage. A test should check 1.5f giving 2, 2.5f giving 2, a negative float, and a NaN or very large float throwing.